Duplicating a Log (and other SCL elements) into a different target element puts the copy in the target's list, but the copy is still registered under the original element's parent. The copy should belong to the element whose list it joins, so the model stays consistent.

In Log.Duplicate, the method first picks `parent`. That is sclElement when one is given, otherwise GetParent(). It then uses `parent` to find the logs list. But CreateAndAddToList is still called with GetParent(). The result is that a copy sent to another element lands in that element's list while its parent is the source's parent. The comment even states this split as intended. I think that is the bug: the wrapper's parent and the list it sits in disagree. Depending on how CreateAndAddToList uses its first argument, the XML placement probably disagrees too. The fix is to pass `parent` itself, which also covers the default case, since `parent` is then GetParent(). I also have to rewrite the comment.

The same pattern runs through the other Duplicate methods: LogSettings, LogControl, LNodeType, LN0, LN, FCDA, Address and the generic helpers. Each one needs the variable that supplied the list passed through. A test should duplicate a Log into a different element and check two things: that the copy's GetParent() is that element, and that its XElement sits under that element's XElement. A second test should check that duplicating with no sclElement still gives the copy the original's parent.